Unsubscribing from network session notifications does not work. A screen that registers a handler for gamer joined, gamer left, game started or game ended and later unregisters it keeps getting called, because the handler is never actually detached. The result is stale screens reacting to events and handlers piling up. Unregistering should reliably remove a handler that was registered the same way, even when the caller passes a fresh method reference each time. Also, joining a session while one is already active should fail instead of quietly replacing the current session.

Each register and unregister helper takes one of our own delegate types (JoinNotify, LeftNotify, GameStartedNotify, GameEndedNotify) and attaches it to the matching networkSession event by passing the delegate's Invoke method group. That builds a new EventHandler whose target is the JoinNotify instance itself and whose method is Invoke. Delegate equality compares target and method, so a later -= only matches if the caller passes the very same JoinNotify object. Callers probably pass a method group such as a screen's handler method, which gives a new JoinNotify instance on every call. The removal then compares against a wrapper around a different object and silently does nothing. The handler stays attached.

The fix is to stop wrapping the wrapper. I will build the EventHandler<...EventArgs> straight from the underlying method and target: JoinNotifyFunc.Method.CreateDelegate with JoinNotifyFunc.Target. Two such delegates made from the same instance method on the same object compare equal, so -= finds and removes the one added by +=. For a static handler, Target is null, and CreateDelegate with a null target still gives a static delegate that compares equal. Another option is to have callers keep the delegate instance they registered and pass it back. That pushes bookkeeping onto every screen and is easy to get wrong, so I fix it in one place. I apply this to all eight helpers so register and unregister build their delegates the same way. One limit: Method only exposes the last entry of a multicast delegate, so callers must pass single handlers. That fits how these helpers are used, though I should check the call sites. The generic CreateDelegate<T> overload also needs a runtime that provides it, which is worth checking against the project's target.

JoinSession currently assigns networkSession unconditionally. Calling it while already in a session would drop the old session reference along with any handlers attached to it. I make it return false when networkSession is not null, which matches its existing bool failure convention. Callers that expect to re-join will need to leave first. The related create-session path may deserve the same guard and still needs a look.

A test should register a handler through each Register helper using a method group, unregister it with a fresh method group, raise the event, and assert the handler is not called. It should also confirm that a handler registered once is called once. For joining, a second JoinSession while a session is active should return false and leave networkSession unchanged.